The member header view no longer builds against the reorganised common types: the mouse input types it relies on now live in their own namespace. The tab tear-off drag target also needs its flag corrected so tearing a member header keeps working after the update.

The header view declares a single tear target, "VELBEBEX-TEAR", for dragging a member header out. It currently registers that target with TargetFlags.SameApp and info 0. Alongside this, the mouse types are being gathered under Velbebex.Common.Types.Mouse. The new graph view model already imports that namespace for MouseInput. Another view drops its Velbebex.Common.Types.EventArgs import. This view probably uses one of the moved types in handlers further down. So I add the Mouse import rather than qualifying each use. I still need to confirm nothing here depends on the old EventArgs namespace.

For the tear target, I switch the flag to TargetFlags.App and keep the target name and info unchanged. Drag sources and destinations match by name, so both ends must still agree on "VELBEBEX-TEAR". I need to look at where the destination side registers the same target and whether it should use the same flag. A test should check that a header can still be torn off and dropped back into the application.